The logic that tracks how long massage, heat and TENS run is copied as a private helper into more than one control page, one for the relax-legs device and one for the knee device. Any fix to the timing would have to be made in every copy. The wanted outcome is a single shared implementation that all control pages use, with the timing behaviour unchanged.

Today each page has its own private static CountUsageTime(bool on, ref DateTime start, ref double seconds). The copies have the same body. When the therapy turns on and start is DateTime.MinValue, the helper stamps DateTime.Now. When the therapy turns off and start is set, it adds the elapsed TotalSeconds to the running total and resets start to MinValue. Repeated "on" or repeated "off" calls leave everything as it is. A shared base page class is one option, but these pages probably have no common base of their own, while a Utility class with static helpers already exists in Utilities. So I am moving one public static copy, COUNT_USAGE_TIME, into Utility. Its name follows the upper-case style of CREATE_STRING_FROM_TIME_SPAN.

Next I delete both private copies and point every call site at the new helper. On the relax-legs page that means the reset block and OnRelaxLegsSettingsUpdate. On the knee page it means the stop paths, the heat and TENS writes, and the two settings-update callbacks. The ref semantics carry over as they are. A test should check that an on call followed by an off call adds the elapsed time and clears start. It should also check that a second on call keeps the original start, and that an off call with nothing running leaves the total unchanged.